When a user starts editing a cell in this grid by typing, the typed text does not reliably survive. Whatever the user typed can be replaced by a single character whenever the grid reads the cell's value. A control key such as Backspace can also become the cell's text. Typing into a cell should start editing with that character, and everything typed after it should be kept.

Right now OnKeyPress only stores the key in tempKey. The text is not changed until GetEditingControlFormattedValue is next called. That method then replaces this.Text with tempKey, moves the caret after it, and clears the field. It also has a side step that resets the text from CurrentCell.Value first, which makes no difference because the text is overwritten straight after. The grid decides when it reads the formatted value, not the user. As I understand it, only the key that opens the editor reaches this control, and later keys go to the inner text box. So if the first read happens after the user has typed more, probably at commit, their input collapses to that one starting character. Nothing filters the key either, so a control character can become the text.

I'll apply the key where it happens. In OnKeyPress, a key that is not Char.IsControl sets Text to that character, puts SelectionStart at 1, and marks the event handled so the character is not inserted twice. Control keys leave the text alone. GetEditingControlFormattedValue then just returns EditingControlFormattedValue with no side effects, and tempKey goes away. Tests should check three things: typing "a" and then "bc" on a selected cell commits "abc"; opening the editor with a control key keeps the existing text; and reading the formatted value more than once never changes Text.